Several screens call shared helper routines that the common helper module does not provide yet, so those screens cannot build or cannot do their jobs. The missing behaviour covers: filling a combo with the Brazilian state abbreviations and showing a state's name, filling address fields from a CEP (the local table or the ViaCEP service), reading colours saved as text, writing money amounts in Portuguese words, justifying text to a fixed width, naming print files uniquely, checking that the web server can be reached, picking an image, working out an exam's expected delivery date, writing and opening a log file, and flagging numeric results that fall outside reference ranges.

Right now the module holds small generic helpers such as the mobile-phone check, a regex over `SoDigitos` of the number, which strips it to digits. Forms across the project expect a larger toolbox in this same module: UF combos, CEP lookups, amounts in words, justified text for printing, lab-specific calculations. Until those routines exist, the callers that reference them by name are broken. I am adding them here because every form already reaches this module, and the existing pieces can be reused instead of copied: `SoDigitos`, `retornaEstado` for the state name, `GerarHash` for file names, plus the data classes `clncep`, `clnClientes` and `clnExameslaudospropriedadesvlref`. I still need to confirm that those members, along with `vIPServerWeb` and `vPortaBaseWeb`, exist with the types I assume.

For the CEP lookup from `tbcep`, I cannot be sure whether CEPs are stored masked or bare. So I search first by digits only and then by the trimmed text, and I treat a missing `municipio` as "not found" and leave the fields as they were. The ViaCEP version returns a fixed six-slot array: UF, city, neighbourhood, complement, IBGE code, street. Any failure gives empty strings instead of an exception, and each column is read only if it is present, because the reply for an unknown CEP lacks most of them.

Amounts in words carry most of the edge cases. 100 is "cem" but 101 is "cento e um". A thousand is "mil", never "um mil". The final group joins with "e" only when it is below a hundred or a round hundred, so 1100 is "mil e cem" and 1250 is "mil duzentos e cinquenta". Round millions and billions take "de", as in "um milhão de reais". One real and one centavo are singular. Zero gives "zero real". I round to two decimals and take the absolute value before splitting into reais and centavos, so the centavos part is always a clean integer.

Justification splits paragraphs on any line ending and never breaks a word. A word longer than the width stays alone on its line. A line with one word, and the last line of each paragraph, are not padded. Extra spaces go first to the leftmost gaps. Colour parsing accepts an ARGB integer, "#RRGGBB", "R,G,B" (or semicolons), or a known colour name, and falls back to black. That way bad saved data never throws inside a paint or print routine.

In the delivery date, the weekday mapping is the easy place to go wrong. The routine uses 1 for Sunday through 7 for Saturday, while `DayOfWeek` counts Sunday as 0, so I compare against `pRotina - 1`, and a collection date already on that weekday stays put. The base date is the collection date, then the order date, then today. The out-of-range check applies only to numeric results (`tipodado` 0) and only when the reference asks for red highlighting. A minimum and maximum both at zero means no real range, so nothing is flagged. The connectivity check first asks whether any network is available, then tries a TCP connection to the web server with a three-second wait, using 3306 when the configured port is not numeric. The image picker returns True when the user cancels and False only when the chosen file does not open as an image. It copies the image into a new bitmap so the file is not left locked.

Tests should pin down the amount-in-words cases above, including the documented 1250,5 example. They should also cover justification widths and last-line behaviour, each accepted colour format plus junk input, the delivery date for every routine value starting from several weekdays, and the out-of-range result when the minimum and maximum are both zero.